When a digital asset is created again under an existing name, a new version is added, but child assets nested in the submitted XML under PARENT_CHILDASSET are not reliably carried onto that new version. The engine should attach the supplied children to the new version, and the version's revision data should report HASCHILDS as 1. Otherwise versioned parent/child assets lose their structure.

The current test only checks that creating "photo.txt" a second time returns the same ID and bumps VERSIONNUMBER to 2 and NEXTVERSIONNUMBER to 3. Then it freezes the asset and expects CreateDigitalAsset to fail with DAMENGINE_DIGITALASSET_DIGITALASSETISFROZEN_CREATEVERSIONFAILED. Nothing covers children on the versioning path. In the engine's section lookup for that path, the search returns the section path, DIGITALASSETID and ISFROZEN but not the section's vault. Creating children probably needs the vault entity, so I'm adding ENTITY from SECTION.SECTION_VAULT to the search and keeping the VAULT node from the result in VaultNode. I'm not building a separate lookup, because this search already runs. Whether the code that creates the children then uses VaultNode correctly still needs a look.

For the test, I build a child with AssetXml("kid.txt"), wrap its DIGITALASSET in PARENT_CHILDASSET, and splice it into the second "photo.txt" XML right after the closing DIGITALASSET_CONTENTREVISION. The test should still get the same ID back and version 2, and it should now also find HASCHILDS set to 1 in the revision output. The frozen-asset refusal must stay unchanged, so I keep that part of the test as it is.